Offline authorization limits such as the PBKDF2 iteration bounds, format and catalog versions, maximum lifetime and users per device are hard-coded as scattered magic numbers. Centralize them in one shared contract so that issuance, the proof protector and storage cannot drift apart.

Right now the proof protector defaults `iterations` to 600000 and rejects anything below 600000 or above 2000000 in `ValidateInput`. The interface `IOfflinePasswordProofProtector` repeats the 600000 default. The issuance service passes 600_000 explicitly and builds the payload with literal 1s for the format and permission catalog versions. The lifetime check compares against 168, and the DPAPI store caps authorizations at 20 in two places. If any one of these changes, the others silently disagree. For example, raising the minimum would make issuance request proofs that the protector rejects.

I'm moving these into `OfflineAuthorizationContract`, which already holds `DefaultLifetime`. I'll add the minimum and maximum PBKDF2 iterations, the format and permission catalog versions, the maximum lifetime and the maximum users per device. The default parameter value and the `is < ... or > ...` pattern both require compile-time constants, so the iteration bounds must be `const int`. A `TimeSpan` can't be a const, but that's fine for the lifetime. The lifetime error message still says "1 y 168", so it has to match the constant. A test should pin down that the minimum and maximum iterations are accepted, that values just outside them throw, and that the default matches the minimum.